In the actions that open a call-tree node in a new tab, the local holding the provider's root is named `nodeData`, even though the same methods also work with the focused node's own `Data`. With two "data"-like names side by side, it is easy to mix up which object is the tree root and which is the focused node's payload, for example when reading the `MultirootNode` check or the arguments to `CreateCallTreeNodeTabRoot`. The goal is clearer naming with no change in behavior.

Both the update path and the execute path fetch the focused `AbstractTreeNode` and the `IRootNodeProvider` from the context. They store `rootProvider.Root`, or null when there is no provider, in a local called `nodeData`, and then read `node.Data` into `data`. In the execute path, `nodeData` is checked against `MultirootNode` to force `merged` to false, and is then passed as the second argument to `factory.CreateCallTreeNodeTabRoot(data, nodeData, view, merged)`. The name hides the fact that this value is the root of the call tree, not data belonging to the focused node, and it sits right next to `data`, which really is node data.

I am renaming the local to `rootNode` in both methods. That name matches where the value comes from (`rootProvider.Root`) and the role it plays in the multiroot check. It is a pure rename. The null-provider handling, the guard conditions, the `MultirootNode` test, and the argument order to `CreateCallTreeNodeTabRoot` all stay the same. I am keeping the existing `rootProvider == null ? null : rootProvider.Root` form rather than rewriting it with `?.`, so the change stays purely a naming one.

Nothing changes at runtime, so no new test is strictly needed. Existing tests that cover opening a node in a new tab, and skipping the merge when the root is a `MultirootNode`, should keep passing unchanged. It is probably worth checking whether the factory's parameter name also says "node data" and could use the same clarification.